Three separate xUnit facts each check one variant of an "empty reply" for the Chuna responses: a failed reply without data, a stored record with null or empty tables, and a list whose data is an empty string. They belong together. I want them gathered into one test with a name that says empty replies give no rows, so the group reads as one behaviour.

Right now ReplyWithoutDataGivesEmptyResults, EmptyTableOfAStoredRecordHasNoRows and EmptyListDataHasNoRows are three [Fact] methods side by side. Each one deserializes a small JSON string into ChunaDataResponse or ChunaListResponse. Each then checks that the row count is 0 and that the element or column lookups return "". They all express the same rule: a reply with missing or empty data yields no rows and empty strings instead of throwing. I'll merge them into one fact named EmptyRepliesGiveNoRows. A short comment will mark each case so the three inputs stay easy to tell apart.

The JSON inputs and assertions stay exactly as they are: the failed reply with result false and an errorCode, the stored record with TBL_TRT null and TBL_ETC "", and the list with data "". Only the grouping and names change. One trade-off is that a failure in the first case now hides the later ones. I accept that because they describe one behaviour. I could use a [Theory] instead, but the three cases use different response types and accessors, so plain sequential blocks are simpler. Nothing else needs to change.